Several job-related UI tests are too weak or too fragile to trust. The "lock inputs when the project is completed" check opens the status form modelessly, but the application shows it as a modal dialog, so the test does not cover the real path. On Mono, the date text the status form writes only parses in an English culture, so results depend on the machine's locale. The timer test never checks which call a recorded time card belongs to. Copying a project from an existing one never checks that the new project links back to the old one and carries its hours. All of these should be pinned down by tests.

Today the lock test builds a PostNewStatus for a TimerForm, calls Show, queues a "No" answer, sets CompleteProject.Checked, and reads the controls directly from the test thread. The form is not modal in that setup, so Ui's pump never treats it as the top modal window. The only thing answered is the confirmation box. I want the form run as a dialog. Then toggling the checkbox, answering the prompt, and inspecting the controls all happen inside its own message loop, which is how users meet it.

To do that I queue the whole script through Ui.Expect: tick the box, press No, record the state, tick again, press Yes, record again, then close the dialog so ShowDialog returns. Reading state into a list and asserting once afterward keeps assertion failures out of the nested loops. The expected sequence is twelve booleans. After No, the box is unchecked and the checkbox and all four combos (Assignment, Employee, Location, Priority) stay enabled. After Yes, the box is checked and all five controls are disabled. I still call Ui.Done to prove every step ran.

That script only works if a step that opens a modal box doesn't block the pump. Pump_Tick currently dequeues a step and runs it inside the tick handler. When setting Checked pops a message box, the tick handler is stuck in that box's loop, and the next step may never fire. So the pump needs to hand each step to the top form with BeginInvoke. It also needs a flag so that no further step is dequeued while one is pending. Then later ticks can answer whatever the step opened.

The culture problem is separate. PostNewStatus puts date text into a DateTimePicker, and under Mono that text only parses in the culture it was written for. In the test class constructor I set both DefaultThreadCurrentCulture and the current thread's culture to en-US before Db.Setup. That covers the thread running the test and any threads created later. It is less invasive than changing how the form formats dates, and it makes runs independent of the host locale. While I'm in this area, the save path probably should set the assignment's Completed flag explicitly. The status relation probably should be linked through the assignment's table object rather than a raw status ID. Both need a look alongside the test.

For the timer test I keep the new call's id and assert that every time card has Source equal to that id and SourceID equal to CALL_TABLE. Checking only the table constant would pass even if cards pointed at the wrong call. For CreateProjectFromExisting I seed the old project with today's due, promised and customer dates, 12 actual hours, and actual and retail dollar amounts. Then I assert the new project's fldLastYearProjectID is the old id and fldLastYearHours is 12. The dates and dollars are there so the copy logic doesn't hit nulls. Db setup probably needs fuller company defaults too, since CreateProject applies them on Load. The work code should carry a unit price.

Edge cases to keep in mind: the lock state must be observed after the prompt is dismissed, not before. A "No" must leave the checkbox unchecked rather than merely unchanged. The final step must close the dialog, or ShowDialog never returns and the test hangs.